Several test classes each keep their own private copy of the same two helpers. One builds a GameObject with an optional parent and an active state. The other turns a row of booleans into a string like "0110". Each suite carries near-identical code that can drift apart. These helpers should live once in the shared test support class, and every suite should use that one copy.

Today SocialTests has a private NewObject(name, parent, active). HintTests has a NewChild that always parents and never touches the active state. PartsTests has Inactive, which makes an unparented object and deactivates it. ProgressTests has a private Flags over IEnumerable<bool>. HintTests and PartsTests also inline the same string.Concat of 1s and 0s over activeSelf. The shared static Game helper already holds Pointer and Sent, so it is the natural home. I'll lift SocialTests' NewObject as-is because it covers all three construction variants: null parent skips SetParent, SetParent keeps local space, and SetActive is applied last. I'll lift ProgressTests' Flags as-is too, which needs System.Collections.Generic here.

Then the other suites change over. NewChild calls become Game.NewObject(name, parent). Inactive becomes Game.NewObject("off", null, false). ShownFlags and ActiveFlags map to booleans and call Game.Flags. The private copies are deleted, and so is the now-unused System.Collections.Generic using in ProgressTests. Behaviour should not change. The existing assertions on flag strings like "010" and "001" must still pass unchanged, and they pin the output format.